When a user creates a new job from a template through the main window, the template dialog runs and then nothing follows. Even when the user confirms with OK, no HTTP reader editor opens. The chosen settings, connection and preview data are dropped, and the user has to start over with Build HTTP. Confirming a template from the main window should instead open a new HTTP reader editor already filled in. It should take the template's settings, connection, source table and payload exactly as Build HTTP does inside the reader form, so the two entry points behave the same.

In the reader form, the Build HTTP handler sets the template form's JobKeyName and shows it. On OK, it applies the result inline. It copies LastSettings into Settings and switches the connection only if LastSelectedConnectionString is non-empty and differs from the current one. It calls SetDataResult with LastSourceTable and LastKnownResponsePayload, clears PipelineTable and the transformation preview grid, and refreshes the high-water-mark and parameter columns. The main window's two template entry points call ShowDialog and throw the result away, so there is nothing to build on.

I'll move that OK branch into its own method that reads from the _httpTemplateForm field. I'll add a constructor that takes the sync store and an already-confirmed template form, chains to the existing store constructor, sets the field and calls the method. The Build HTTP handler then calls the same method. Both paths share one implementation of the connection rule and the preview reset, instead of a second copy in the main window that could drift. The main window's two handlers show the new reader only when ShowDialog returns OK.

One thing to check is that the store constructor has fully built the controls before the method touches _connection, dataGridViewTxPreview and the refresh routines. Otherwise the new constructor fails before the form is shown. The Build HTTP path still updates the status labels in its finally block. The new constructor doesn't, so those labels keep whatever the store constructor left them at, which probably needs a look. Cancel paths must open nothing. Tests should confirm that OK from the template opens a reader whose Settings, SourceTable and connection match the template's. They should also confirm that an empty or unchanged connection string leaves the connection alone, and that Build HTTP still behaves the same.